The `Soggetto` entity hardcodes the maximum lengths of several string fields (web username, web password, web email, title, name and "presso") as bare numbers in its `Size` attributes. The project already keeps a shared definition of field lengths, so these limits can drift from the values used elsewhere for the same data, such as validation, input limits or other entities. These fields should take their lengths from that shared definition, so the storage size and every other consumer agree on one value per field.

Today `Soggetto` declares `[Size(300)]` on WebUsername, `[Size(50)]` on WebPassword, `[Size(400)]` on WebEmail, `[Size(30)]` on Titolo, `[Size(300)]` on Denominazione and `[Size(50)]` on Presso. The persistence layer uses these attributes to size the columns. The numbers are written only here, so if someone changes the length of, say, the web email in the shared sizes class, this entity silently keeps the old limit. That is how a value accepted by the UI ends up too long for the column, or the reverse.

I'll point each of these attributes at the matching constant in `FieldSizes`: WebUsername, WebPassword, WebEmail, Titolo, Denominazione and Presso. Since `Size` takes a compile-time int, a `const` member fits directly; no runtime lookup or custom attribute is needed. I'm keeping the other literals, such as the `[Size(500)]` on the property declared right after WebPassword, because I'm not sure there is a shared constant for them yet, and it's better not to invent one in this pass.

The main risk is a constant whose value differs from the literal it replaces. If the constant is larger, the next schema update widens the column, which is harmless. If it is smaller, existing rows could be truncated or the update could fail. So I need to check that each `FieldSizes` value equals the current number, or accept any difference on purpose. A small reflection test should read the `SizeAttribute` on each of these properties and assert it equals the corresponding constant and the expected length. That catches any accidental mismatch later on.